In the Hearts pass-target logic, each branch stores the computed region name in a throwaway local called retval and then returns it right away. This adds noise to a small method. The branches should return the value directly, with the resulting region name staying exactly the same.

The method works out which player region receives the passed cards. When passing right, it returns "player-{n-1}", and seat 1 wraps around to lastPlayer, which is built from maxPlayers. When passing left, it returns "player-{n+1}" as long as playerIndex is below maxPlayers, and otherwise wraps to REGION_PLAYER_1. Both branches put the conditional expression into a local named retval and return it on the next line. The local serves no purpose: nothing else reads it, and the two branches redeclare it in their own scopes.

I'll return each conditional expression directly. The prefix decrement and increment on playerIndex stay as they are, because they still run only in the true arm of each conditional. Behaviour does not change. Tests on wraparound at seat 1 and at maxPlayers, plus one middle seat in each direction, should pass unchanged. No callers need to change.